The cross-section editing forms are still laid out for an old 544×272 client area. On the larger target screen they look cramped, and the button bars do not sit at the bottom. These forms should be resized to a 632×453 client area. The Cancel/Prev and OK buttons should sit along the bottom edge, and every cross-section form should match.

This designer file, the offset-editing form (HelpContents "design_xsect_edit_offset"), sets ClientSize to 544×272. It puts panel_Button at (0, 235) and panel_ButtonOK at (390, 237). Those values fit the old small screen. On the new 632×453 client area the button strips would float partway up the form, and the OK panel would sit well short of the right edge. The other cross-section forms (edit, detail, view, select build, element edit and so on) use the same numbers, so I'm updating all of them together to keep them consistent.

I set ClientSize to 632×453 and move panel_Button to (0, 421) and panel_ButtonOK to (480, 421), so both share one baseline at the bottom. The panel sizes come from the shared base form, probably, so in this file I only change the positions and ClientSize. Some sibling forms also need their panel_Top width brought to 544. Afterwards I should open each form in the designer and check that the OK panel's right edge fits inside 632 and that nothing overlaps the buttons.